The kill-counter text for the two kill quests, quest 19 (kill 100) and quest 23, the evacuation quest (kill 200 morlocks), is malformed when the count is zero. It currently reads like "<quest text> 0/100)", with a closing parenthesis but no opening one. Players see this right after a scene loads, because the counters restart from zero. The zero-kill text should read "<quest text> (0/100)" and "<quest text> (0/200)", so the quest log looks clean and matches a properly bracketed counter.

In Quest_Manager, the zero-kill text for quests 19 and 23 is built in two places. One is the block that runs when a scene starts and Load_Prefs.quest[19] or quest[23] equals 1. The other is the update path, which rewrites quest_txt[1] or quest_txt[0] when kill_Q19 or kill_Q23 is 0 and the slot no longer holds the zero text. Every one of these concatenations joins the translated "q19" or "q23" string, a space, the literal 0, and "/100)" or "/200)". So the closing parenthesis has no opening partner. The fix is to change the separator from a space to a space followed by an opening parenthesis.

The comparison string in the update path has to change in the same way as the assignment. That check only rewrites the slot when the text differs. If I fixed the assignment alone, the comparison would never match the new text, and the slot would be rewritten on every pass while the count stays at zero. I could pull the string into a small helper to keep the two in step, but I'll keep the existing inline style and edit all three spots for each quest the same way. I'm not sure whether the text for non-zero counts, built elsewhere, already uses "(". It probably does, since the bug shows only at zero, but that still needs a look so the two formats match.

A test should start a scene with quest 19 and quest 23 active and check that quest_txt[1] and quest_txt[0] read exactly the translated text plus " (0/100)" and " (0/200)". It should also confirm that, while the count stays at zero, the text does not keep changing across updates.